Searching on Float or Currency fields fails when the user types a decimal value such as "2,5". A "<=" search on a date also leaves out records from later in that same day. Both searches should return what a user expects, and tests should cover them.

Right now Currency and Float fall into the integer branch of the value conversion, next to Long and Integer. There, a value with a decimal point fails long.Parse and throws a FormatException. Double and TimeSpan already go through a branch that turns a comma into a decimal point. I'll move Currency and Float into that branch, so "2,5" becomes the number 2.5 and not an error. Thousands separators are still not supported there. For dates, the code already pushes the value to the end of the day when the operator is ">". The same cutoff is needed for "<=", or a timestamp like 5 Feb 14:00 is left out of "<= 05.02.2020". I'm extending that condition instead of adding a separate date path.

While I'm in there, the null test for Equal/Like names paramName, not fieldName. I'll switch it to fieldName so the condition uses the real column. I'll add tests for two cases. A Float "=" search on "2,5" should give "wb.rate = @rate0" with the parameter value 2.5. A "<=" search on "05.02.2020||dd.MM.yyyy" should give "wb.created <= @created0" with the parameter value 2020-02-05 23:59:59.